The point-to-line distance helper in UnityEngineTools can return NaN when the point lies on the line, or very close to it, because floating-point rounding goes slightly negative before the square root. Callers need a valid distance there, which should be zero or near it.

The helper builds vec1 from the point and vec2 along the line. It projects vec1 onto vec2 and takes the square root of the squared length of vec1 minus the squared length of the projection. In exact arithmetic that difference is never negative. In floats, though, when the point sits on the line the two squared terms are nearly equal, and the difference can land a tiny bit below zero. Mathf.Sqrt then returns NaN, and that NaN spreads into any comparison or arithmetic the caller does. The existing comment already admits this.

The smallest fix is to clamp the difference at zero before the square root, so a point on the line gives 0 or a tiny positive value instead of NaN. I could rewrite the method around a cross product or the perpendicular vector, vec1 minus its projection. That would avoid the subtraction entirely, but it changes more code than the fix needs.

One edge case stays as it is. When both line points are equal, vec2 is zero. I should probably check how Vector3.Project handles that before assuming the result. The comment should now describe the clamp.

Tests should pin down three cases: a point exactly on the line returns 0 and not NaN, a point at a known offset returns that offset, and a point near the line but not on it returns a small positive value.